When a LifeNet LP CR2 record has its segments written back to back with no whitespace between them, the converter silently drops segments and the waveform comes out incomplete. The same happens when Events is written as an empty element with an explicit end tag. Every segment should be converted, whatever the formatting.

The sample parser reads the base64 samples with ReadElementContentAsBase64 in a chunked loop, starting on the element itself. When that call finishes, the reader has already moved past the element's end. The caller then does its usual Read to advance, and that Read steps over the following node. With whitespace between segments, the skipped node is only whitespace. With segments packed together, the skipped node is the next segment. I'll first Read into the element, unless it is empty, and then use ReadContentAsBase64. That call stops on the end tag, so the caller's next Read lands on the node after the element. The existing caps on each chunk and the short-data check stay as they are. An empty element with a non-zero declared length still needs a look, because the loop would then read content while positioned on the element.

The helper that skips children has a related bug. It takes depth after ReadStartElement. For an empty Events written with an end tag, that leaves the reader on the end tag at the parent's depth, and the loop runs on past it. Computing Depth + 1 before ReadStartElement fixes this. A test should write newline-free XML with an emptied Events and three segments, then check that lead 254 has StreamLength 18 and one segment starting at 0 with 9 samples.